The note-signing test does not really test signing. Its timer handler drops a blank bitmap into the signature pad's SignatureData and then forces the sign form's OK button on before clicking it. The test therefore passes whether or not the form would ever let a user confirm. Signing should be driven the way a user does it, by drawing a stroke on the pad with the mouse, and the form's own decision about whether OK is enabled should be respected. Without that, the test hides regressions in the signature flow.

The test sets editor text, starts a Timer, and invokes theToolbarsManager_ToolClick with a "Signature" ButtonTool. The timer's Tick handler waits until SignClinicalNotesForm is shown and then stops the timer. It then writes a new 40×20 Bitmap straight into the ESignControl's SignatureData, sets the private okButton's Enabled to true, and clicks it. Both steps skip whatever logic the form and control use to decide a signature exists. A bug in stroke capture or in enabling OK would never show up.

I'll rename the handler to SignByHand and have it find the ESignControl as a Control. It will invoke the protected OnMouseDown, OnMouseMove and OnMouseUp methods through reflection on typeof(Control). Each call gets a MouseEventArgs with the left button held at the same point. Those dispatch virtually to the pad's overrides, so the control sees an ordinary stroke. Raising the events this way is simpler and more deterministic than sending real window messages.

The handler will no longer touch Enabled. If the form has enabled OK, I click it. If not, the only honest user action is to close the form, so I call sign.Close() rather than leave a modal dialog stuck and hang the test. The stroke is a single point, so I still need to check whether the pad treats it as a real signature. I also need to check what the test's later assertions expect in the cancel path. The Shown, Find and okButton reflection lookups stay as they are.